In a level, the controls chosen in the menu's controls chooser have no effect: the game UI does not pick accelerometer or simple controls from that choice. The speedometer needle also sweeps the wrong way. A level should start with the player's chosen controls, and the needle should turn in the correct direction.

Right now the Start method of GameUIController is empty, so whatever the player picks in ControlsChooser never reaches the level. GameSettings.Instance already holds controlsType, and the controller already has SelectAcceleration and SelectSimpleControls, which are probably also wired to in-level buttons. The simplest fix is to call one of those in Start: the accelerometer path when controlsType equals ControlsType.Accelerometer, and simple controls for anything else. That makes simple controls the fallback. I am reusing the existing select methods rather than setting the state by hand, so the UI they toggle stays consistent. This relies on GameSettings surviving the move from the menu and being ready before Start runs. I still need to check that.

Separately, speedometerAngles runs from -132 to 132, so the needle turns the wrong way. Swapping the pair to 132 and -132 keeps the same range and flips the direction. A test should load a level with each controls type and check which mode is active. It should also check that the needle angle is 132 at the lowest end of the band.